The visit-step conversion helpers in the common extensions class are hard to read. The list converters use a throwaway name like `collection1` and have stray blank lines. The sequence converter names its result `visitStepModel`, which hides what it actually builds. I want these helpers tidied so the names say what they hold, with exactly the same behaviour, so future edits to this mapping code are less error-prone.

Today both `ToVisitStepModelList` overloads, one over `VisitStep` and one over `VisitStepVisitSequence`, do the same thing. Each creates a new `Collection` and loops over the input, converting each element into a temporary `item` and adding it to a variable named `collection1`. Each loop body is padded with blank lines. `ToVisitStepVisitSequenceModel` builds a `VisitStepVisitSequenceModel` but calls the variable `visitStepModel`, which suggests the wrong type. The loop variable `lvStep` is also unclear. None of this is a bug. It is naming and noise that makes the two overloads harder to tell apart at a glance.

I'm keeping this purely cosmetic. I rename the accumulators to `models`, the loop variable to `sequence` and the sequence result to `sequenceModel`, and I inline the converted element straight into `Add`. I'm deliberately not switching to LINQ `Select(...).ToList()`. That would change the concrete return type from `Collection<T>`, and callers might rely on it, so the explicit loop stays. Iteration order is preserved, an empty input still yields an empty collection, and a null input behaves as before by throwing on enumeration. Method signatures, the `To(item, ref ...)` call and the return types don't change, so callers need nothing. Existing tests should still pass. If any are missing, it's worth pinning down that each converter returns the same count in the same order.